When an indiv file's path under the package starts with text that merely shares the package id as a prefix, the package id is wrongly stripped. For example, with package "P1", a folder "P10" gets chopped. This maps the file to the wrong web directory location. Only a whole leading package-id folder should be removed.

The code first strips IndivDirectory plus a separator from strPath. It then checks whether the remainder begins with strPackageId, using IndexOf(...) == 0 with OrdinalIgnoreCase, and if so drops strPackageId.Length + 1 characters. That is a pure string-prefix test. With package "P1", the remainder "P10\js\a.js" also matches, and it turns into "\js\a.js" or a similar wrong slice. Path.Combine with command.WebDirectory then points at a file that is not the counterpart. It can also give a rooted path, which makes Path.Combine drop the web directory entirely.

My fix is to require the package id to be followed by Path.DirectorySeparatorChar, using StartsWith with the same ignore-case comparison. The + 1 in Substring then matches exactly the separator. I prefer this to splitting the path into segments because it is smaller and keeps the existing style. The unknown-files check elsewhere has the same prefix flaw with IndivDirectory and gets the same separator-aware fix. A test should map "P10\x" with package "P1" unchanged, and still map "P1\js\a.js" to "js\a.js" case-insensitively.